The Put and Patch endpoints for bank branches accept a request whose route key does not match the body. They only refuse it when both the branch code and the bank code differ. If just one differs, the body's key gets written, which can change a different branch than the URL names. Either mismatch should be rejected with a bad request.

Today both Put and Patch guard with `!code.Equals(bankBranch.Code) && !bankCode.Equals(bankBranch.BankCode)`, so BadRequest is returned only when both key parts disagree with the body. A request to one bank code and branch code with a body carrying a different bank code but the same branch code goes through. The comment says the body's own key is what gets written, so the URL stops meaning which resource is changed. The fix is to flip the conjunction to a disjunction: any disagreement in either part of the composite key is a bad request. I'm keeping the check at the top of each method, before the existence lookup, and updating the comments to state the new rule.

Equals is still case-sensitive and still throws if the body is null. That's unchanged, and I won't try to fix it here. Tests should cover four cases for each of Put and Patch: both parts match and the request proceeds, only the code differs, only the bank code differs, and both differ. The last three must all return BadRequest.